The power item filters in the resource module still test PowerType values by their old names (Total, Voltage, Current, OCPEnable). Those names are being replaced, so the filters must use the new members and keep each panel showing the same kind of power items.

Today, PowerPanelFilter accepts items whose PowerType is Total. The next filter accepts Voltage items always, and Current items only when isJoyce is false, so a null isJoyce keeps them hidden. The OCP filter accepts non-null items of type OCPEnable that have a Device, then splits the device name. PowerType is probably being renamed along with DeviceType, whose checks in the graph and groups modules are changing together with this. I map the old members to the new ones as Total to Power, Voltage to Aux, Current to Main and OCPEnable to OCP. I need to confirm that mapping against the enum definition before relying on it.

I update the call sites directly rather than keep old aliases in the enum, so there is one naming throughout. The isJoyce three-state rule stays as it is. The comment above it still says "Current", which I may want to reword. Tests should pin down that the main filter accepts only Power items, that Aux always passes, that Main passes only when isJoyce is false (not when it is true or null), and that OCP items without a Device are rejected.